The naming around the process factory parameters is confusing. The argument factory on `BPMNProcessFactoryParams` is exposed under a generic name that says nothing about arguments, while its siblings are clearly named for sequence flows and flow nodes. The field that holds the parameters in the flow-nodes block factory, and in several tests and factory signatures, uses a cryptic abbreviation. Readers have to guess which factory is meant and what the field holds. The names should describe what they are, consistently across production code and tests. Behaviour must not change.

Right now `BPMNFlowNodesBlockFactory` keeps its injected parameters in `_bpmnMFacParams`, even though the constructor parameter is already called `bpmnModelFactoryParams`. `CreateBPMNFlowNodesBlock` finds the first `tProcess` in `tDefinitions.Items`. It builds the arguments through `BpmnModelFactory`, then the sequence flows through `BpmnModelFactoryBpmnSequenceFlow`, then the flow nodes through `BpmnModelFactoryBpmnFlowNode`, and passes the params object into each call. The inconsistency is real: two of the three properties on `BPMNProcessFactoryParams` carry their element type in the name, and the argument one does not. `BPMNFlowNodeFactoryImpl` pulls `BpmnModelFactory` into a local called `argumentFactory`, which shows that the name alone does not say "argument".

I'm renaming the property to `BpmnModelFactoryBpmnArgument` to match the sibling pattern, and renaming its constructor parameter to match. I considered a shorter name like `ArgumentFactory`, but that would break symmetry with the other two properties unless I renamed those too, which is a wider change than needed. The field becomes `_bpmnModelFactoryParams`, which mirrors the constructor parameter. The abstract `CreateBPMNSequenceFlows` signature and its implementation also get the `bpmnModelFactoryParams` parameter name. That only matters for named-argument callers, but it keeps things consistent. The order of calls in the block factory stays as it is, because the sequence flows have to exist before the flow-node factory receives them.

Every reader of the property has to follow the rename or the build breaks. That includes the block factory, possibly more than one copy of it, and `BPMNFlowNodeFactoryImpl`. The test fixtures that hold `_bpmnMFacParams` should be renamed too, for readability. I'll leave `_bpmnMFacArgs` in the flow-node test alone, since it names something else. The test helper `BPMNModelFactoryParamsCtor` probably sets the argument factory, through its `With` method, so that still needs a look. No new test is needed. The existing tests for the block factory, flow-node factory and sequence-flow factory should compile and pass unchanged, which confirms the rename is behaviour-neutral.